When a rib carries two lines of the same level, for example a second A and B line on rib 1, the Evaluation sheet comes out wrong. The rib numbers above the main table land in the wrong rows, and the main table's white background and bottom border stop short of the brake lines. Rib ids should always sit in their fixed header row, and the table should end one row below the brake lines, with the line data that follows after it.

Two calculations break once extra rows are inserted for same-level lines. First, when a shift starts at or below the row of `lastMainTableCellPosition`, I pass `GetShiftedRangeName` the value row − shiftedFromLine + 1. Because the guard ensures shiftedFromLine ≥ row, that amount is at most 1, and it is zero or negative as soon as the shift starts below that row. The last cell therefore never moves down far enough, so the background and border are drawn on the wrong row. The distance has to be shiftedFromLine − row + 1, so that the cell moves to one row past the shift point.

Second, each rib id is written at `cell.Row - LineLevel - 2`. That assumes every level takes exactly one row. Once a level holds an extra row, the result drifts. Rib ids belong in one fixed header row, so I write them one row above the rib-id row that `EvaluationHotFields.ribIdRow` probably already defines.

A test with an added AA01 and BB01 on rib 1 should pin down three things. The ids must be 2, 1, 1, 2 in U12 to X12. AA01 must appear in W14 and F01 in W18. W19 must be empty, and "Formatting rules:" must appear in B21. The test helpers also need to accept a custom line plan so the test can supply these extra lines.